In the scene builder, `game` is declared as null several lines before the camera exists and only gets its value later. That separation makes the code harder to read for no reason. Part of a small tidy-up pass across the project; behaviour must not change.

The method that builds this scene declares `Game game = null;` right after creating the paddle light. It then builds the pixel texts, level text and pass text, and only later assigns `game = camera.GetComponent<Game>()` once `MainCamera` has created the camera with `Game` and `MapGen` attached. Between the declaration and the assignment, nothing I can see reads or closes over `game`, so the early null declaration serves no purpose. It only makes a reader wonder whether `game` is used while still null.

I'll fold the declaration into the assignment so that `game` is born with its real value. The later uses, such as setting `ball`, `balls` and `spawnPowerups`, stay the same. Before I remove it, I still need to confirm that no lambda or later statement in between relies on the earlier declaration. This is a readability change with no behaviour change, so no new test is needed beyond checking that the scene still builds and runs as before.